The HTTP helper's Get and Post methods are hard to read. The web response is held in a variable called `temp`. Post takes its JSON body in a parameter called `request`, which is easy to confuse with the actual web request `req` in the same method. Post also copies that parameter into a local `json` for no reason. Please clean up the naming so the code says what it means, without changing behaviour.

Both methods create a WebRequest, await GetResponseAsync into a WebResponse named `temp`, and read its stream with a StreamReader into `ret`. They dispose `temp` and return `ret`. Post builds its body by encoding a string with UTF8Encoding. That string arrives as the parameter `request` and is first assigned to a local `json`, while the real request object sits in `req`. Having `request` mean a JSON string in Post but a WebRequest in Get is the main source of confusion. I'll rename the parameter to `json` and drop the redundant local, so the UTF-8 encoding reads straight from the parameter. I'll also rename `temp` to `response` in both methods.

This is a pure rename and nothing observable changes. The one thing to check is callers. In C# a parameter name is part of the surface when callers use named arguments. I probably need to search the project for any call like `Post(request: ...)` and update it. Positional calls are unaffected. I'm deliberately leaving the disposal pattern and the undisposed reader alone. A test only needs to confirm Post still sends the given body as UTF-8, including non-ASCII characters such as umlauts, and returns the response text.